The peer review error summary shows, for each error code, only how many instances occurred. It does not show the monetary value involved. Reviewers need that total to judge how much each error costs, not just how often it happens. The error grid on the form should show the summed value per error code for the selected practice and period, formatted with two decimals. The "Error Summary" sheet of the Excel export should carry the same figure in its own column, so the screen and the export agree.

Right now the error summary aggregates lstPR_AllErrors by error code and sums NoOfInstances for the chosen practice and date range. In the test fixture, practice P has E01 rows on 3/1/2023 and 4/1/2023 with 1 and 2 instances, plus one on 12/31/2022 with 5. The grid shows "3" for E01, which means the 2022 row is excluded by the period filter. A row for practice 9999999 with E02 is excluded by the practice filter. Nothing about money reaches the user, even though the error table has a Value column.

The query behind DataGridView2 needs to sum Value alongside NoOfInstances, using the same grouping and the same filters. The column should be called Value so the grid column can be found by that name. I'd rather do the sum in the query than in the form: both the grid and the export read from the same summary, and a single aggregate keeps them in step. The display should be a fixed two-decimal string. The in-range E01 rows add up to 350, so the expected text is "350.00". That format probably has to be set on the grid column and applied again when the cell is written to Excel, and I still need to check how the exporter currently turns cells into text.

On the export side, the "Error Summary" sheet currently has the error code in column 4 and the instance count in column 5. The new value should land in column 7, which implies column 6 already holds something, probably the tValue description. I need to confirm the sheet's layout before writing there, so that I don't shift existing columns and break other readers of the sheet.

Edge cases. A group whose Values are all null would make the sum null. Wrapping it in a null-to-zero, or relying on the database's SUM ignoring nulls, keeps the cell from ending up blank or throwing during formatting. Out-of-period and other-practice rows must not leak into the total. The fixture deliberately gives the excluded rows values of 900 and 50, so a wrong filter would produce a visibly different number. Decimal typing matters too, because a float sum could format oddly.

For tests, I extend the error insert helper to take a Value parameter and seed decimal values of 150, 200, 900 and 50. Then I assert "350.00" in the grid's Value column and in cell (2, 7) of the "Error Summary" sheet. The existing code and count assertions stay as they are. Together these pin down the aggregation, the filtering, the formatting and the export position.